The document test classes each carry their own copies of the same helpers: seeding address 4711 with articles A1 and A2, creating a saved document through the document screen, and running a scalar query. These copies drift apart and have to be fixed in several places. The tests should share one version of each helper so that seed data and document creation stay consistent.

DocumentsExtrasTests already has the fuller versions of SeedData and NewDoc. Its SeedData also inserts address 4712, and its NewDoc takes the address and any number of articles and returns the open frmDocsMerchandise. DocumentsJobsTests keeps a narrower copy of each: its SeedData inserts only 4711, and its NewDoc hard-codes 4711 with a single article. Both helpers are private, so other test classes cannot reach them, and that is probably why the copies exist. The simplest fix is to make both methods internal and have the other classes delegate to them, instead of moving them into a new shared helper class. Other classes will delegate Scalar to DocumentsScreenTests in the same way.

Because the shared NewDoc returns the form, the jobs tests must dispose of it themselves. They will also now get the extra address 4712 in their seed data. That should be harmless, but their counts and lookups still need a check to confirm it. The existing tests, such as CollectPositions_TwoDeliveryNotes_BecomeOneInvoice, should pass unchanged. I should also confirm that the shared NewDoc's dialog handling and the position quantities it creates match what the removed copy did, because the jobs tests' assertions depend on them.